The rooster boss body points at identifiers that are being retired or moved in the project-wide cleanup of class IDs and effect animation indices. Its class type comes from a shorthand class name, and its sparkle burst borrows an idle animation index from an unrelated glint object. It needs to build against the shared definitions and keep showing the intended sparkle effect.

Right now the constructor sets classType from ClassRoosterBossBody, and the sparkle routine fills FxInfoPack.staticPack with Glint.ANIM_IDLE as newIdleAnimIndex. Other objects are moving to one source of truth. Class IDs come from EditObj, as OctopusBossArm does with EditObj.OCTOPUS_BOSS_ARM_CLASS. Sparkle and flash animation indices come from the effect object that owns the animation, as WallZapGate does with FxChunksGeneral.ANIMS_SPARKLES. For this body I want EditObj.ROOSTER_BOSS_BODY_CLASS, and FlashObj.ANIMS_SPARKLES for the burst, since the burst spawns from the staticPack with no looping. The Glint index only fit by coincidence. I still need to confirm that the fxType this routine uses spawns a FlashObj, so that the index resolves to the sparkle anim.

The state values this body uses, eat-air, stopped, dig-out and dig-in, should become private constants numbered 450 to 453. That follows the per-class state blocks the other bosses use, such as 430s for the pig head and 440s for the octopus arm, so the numbers do not collide. Call sites and the base class probably need a look to make sure nothing else supplies these states. A test should check that classType equals the EditObj value and that the sparkle FX spawns with the FlashObj sparkle animation.